Opening a chip settings file that is not a chip sheet, such as a map file saved by the editor or a damaged file, breaks the chip manager. The error is not handled, the current layer can lose its chip sheet, and the file may stay open. Opening the wrong file should show an error titled "チップ設定を開く" and leave the layer's sheet as it was. The map side should behave the same way. While here, the picker's bitmaps and pens should be released, and the 200% zoom menu item should show its "2" access key.

Right now LoadFromBinaryFile opens a FileStream, runs BinaryFormatter.Deserialize and casts the result with `as MapChip`, closing the stream only after that. If deserialization throws, the stream never closes and the exception escapes the tsbOpenChip handler. If the file holds something else, like a Map, `as` gives null. The caller assigns that null to GetCurrentLayer().Chip and then sets Chip.Filename, so the layer loses its sheet and a NullReferenceException follows. SaveToBinaryFile has the same problem of closing only on success.

To fix this, both methods should use using blocks so the stream closes on every path. The loader should use a hard cast to MapChip, so a wrong type becomes an InvalidCastException rather than a null that gets stored. I also want the formatter to restore only the types that chip and map files really contain. The MapFileBinder being added for the map loader does this, and I'll set it on bf.Binder here too. A file with anything else then fails with a SerializationException whose message names the type, before any of it is handed back.

In the handler, I'll wrap only the assignment to Chip in a try/catch. Any exception shows a MessageBox titled "チップ設定を開く", with the exception text after a fixed line, and returns false before Filename and UpdatePickerSize run. Because the failing call throws before the assignment, the layer keeps its old MapChip instance. I'm catching Exception broadly because file-access, serialization and cast errors should all look the same to the user. The map open path gets the same treatment with the title "マップを開く", plus a finally block so UpdateTimer is restarted even when the load fails.

There are smaller leaks in the same file. UpdatePickerSize puts a new Bitmap into chipPicker.Image without disposing the old one, so the previous image should be disposed first when it isn't null. The paint handler creates selectpen and never disposes it, so it gets disposed at the end. I haven't checked whether amappen is created locally or kept as a field, so I'll leave it alone. The designer text for tsmCZoom200 reads "200%(%2)", which is a typo for "200%(&2)", so the access key doesn't work; I'll correct it.

A test should save a map file under a chip extension, open it through tsbOpenChip_Click, and check two things: the error dialog appears with the title "チップ設定を開く", and l.Chip is the same object as before. The mirror-image test for the map window should save a chip with FormChipManager.SaveToBinaryFile and open it as a map. It should confirm the title "マップを開く" and that both EditEnvironment.map and its FileName are unchanged. Existing chip load and save round trips should still pass with the binder in place, which shows that its type list covers what a real sheet contains.